When the form shuts down, the cleanup code does not free every bitmap it loaded. The dice images and the card-frame images are never disposed, and the card-effect images past index 120 are skipped. The cleanup should release all of these so that no image handles stay open.

The cleanup block walks each bitmap array and calls Dispose on every entry that is not null. The six-slot loop handles only bmap, so bmapdice is never freed even though it probably shares that six-entry size. The card-effect loop stops at 120, which is probably short of where the bmapcardeffect array now goes. bmapcf has no loop at all. I plan to dispose bmapdice inside the existing six-iteration loop, raise the card-effect bound to 190, and add a ten-iteration loop for bmapcf. Each of these limits still needs checking against the array declarations.

I am keeping the hard-coded counts to match the existing style. Looping on each array's Length would be sturdier against future size changes, and I may switch to it if the declared sizes turn out to differ. The null checks cover slots that were never loaded. A test should run the cleanup with partly filled arrays and confirm it raises no exception, in particular no IndexOutOfRange.